Reloading wastes ammo. Today the game takes a full clip from the reserve even when the magazine is only partly empty. When the reserve is short, it throws away the rounds still loaded.

Two other bugs need fixing. Picking up a new gun during a weapon switch leaves the wrong weapon active. Restarting the game keeps old cameras and stats labels reacting to settings and language changes.

Reload should move only the missing rounds, weapon handling should stay consistent, and the tests should cover all of this.

In WeaponsController's reload, when the reserve is at least bulletsPerClip it sets the clip full and subtracts a whole bulletsPerClip from the reserve. Otherwise it overwrites bulletsLeft with the reserve. Both branches lose ammo. I'll compare the reserve against bulletsPerClip minus bulletsLeft and subtract only that difference. In the short case I'll add the reserve to bulletsLeft before zeroing it. The existing test expectation of "+30" reserve after reloading from 10 only held because of the bug, so it moves to "+40". I'll also add a case with 10 loaded and 5 in reserve, which should give 15 and +0.

Switching weapons starts a swichWeapon coroutine without stopping the one already running. I'll stop all coroutines first, and pin this down by picking up the shotgun right after a reload.

CameraController and MainGameLogic add lambda listeners to the static SettingsManager.mouseSensChange and Localization.OnChangeLoc and never remove them. Destroyed instances therefore keep receiving those events. I'll store each delegate and remove it in OnDestroy. The test keeps references from before the restart and checks that the old stats text stays English and the old camera's Sensitivity stays below 15.